When files are deleted from a connected device over the network path, the caller's parallel options, including its cancellation token, are ignored. A locally built set is used instead, with a token nobody cancels. So a user can't stop a running delete. The caller's options should be honoured.

Today the delete routine builds its own `deleteParallelOptions` from a fresh `CancellationTokenSource`. It always passes that to `PriraTor.Delete`, even though the method receives a `parallelOptions` argument. The existing comment admits the caller's options are dropped and the new token is never cancelled. Any cancel the caller signals, and any degree-of-parallelism setting it chose, has no effect on that path.

I'll pass `parallelOptions ?? deleteParallelOptions`. That keeps the local set only as a fallback when the caller passes null, so callers that pass nothing behave as they do now. I'd rather not remove the local options outright, because some callers probably rely on that default. The USB branch needs a separate look. The Rex plugin's delete has the same pattern and gets the same fallback treatment. A test should confirm two things: cancelling the caller's token reaches `Delete`, and a null argument still works.